The exception cell restriction panel has public Cursor and InitCommands members, but they are not bound to IQDControl, the shared control interface. Code that works through that interface cannot reach them. They should be bound to it, as the other panels' members are being bound.

Today QDuExceptionCellRestriction declares Cursor as an override of the base control's property and InitCommands as a plain public sub. Neither carries an Implements clause. In VB.NET an interface member is satisfied only by an explicit Implements clause, and matching names do not count. So callers that hold the panel as IQDControl cannot dispatch to these members. The same gap runs through QDuFormula, QDuView, QDuHeaderTree, QDiGrid and the tree controls. In two of those, QDiGrid's Cursor and QDuHeaderTree's InitContextMenu were tied to IQDViewControl rather than to the shared IQDControl.

The fix is to add the Implements IQDControl clauses to the existing members and keep their bodies as they are. I don't wrap them in new members. Cursor stays Overrides and simply gains the clause. VB allows both on one member, as QDiGrid already shows. The class declaration probably also needs to list IQDControl, and that needs a check. The members IQDControl declares beyond these two, such as InitTexts, InitContextMenu and TechnicalNamePresentation, must each have an implementation here too, or the build breaks. A useful test casts the panel to IQDControl and confirms that InitCommands runs and that setting Cursor reaches MyBase.Cursor.